Localized content for a language pack is not read from the pack the player actually downloads. Purchasing a pack writes it to the device as loca_<code>.unity3d under the persistent data folder, but speech and other localized assets are still loaded from files bundled under Resources/Localization/<code>/<kind>/. So a downloaded pack has no effect, and content that was never bundled can't be delivered. Content marked as ready should come from the downloaded pack file. The pack should be released on each scene change so memory and file handles don't build up across scenes.

Today `LocalizationManager` keeps a dictionary of `LocaBundle` objects keyed by content kind. `GetAssetBundle(kind)` builds one from `GetContentPath(kind)` and the kind. Its `Load(name)` calls `Resources.Load("Localization/" + path + "/" + kind + "/" + name)` and caches each hit. `ClearObjects`, which runs before each scene change, clears those caches and empties the dictionary. None of this ever touches persistentDataPath, so the loca_<code>.unity3d file that arrives after purchase is never opened. That is the root of the problem.

I could keep `LocaBundle` and only change the path inside its `Load`. That would leave a second bundle-like type beside Unity's own `AssetBundle`, and callers would keep depending on it. Instead I'll store real `AssetBundle` instances. `GetAssetBundle` will open `Application.persistentDataPath + "/loca_" + GetContentPath(kind) + ".unity3d"` with `AssetBundle.CreateFromFile`, and the custom class goes away. Every caller that currently uses a `LocaBundle` or its `Load` probably has to switch to the `AssetBundle` API, so I still need to check each one.

Edge cases: if the file is missing or can't be opened, `CreateFromFile` probably returns null. I don't want to cache that null forever, so the lookup will reopen whenever the stored entry is null. Unity-side bundles also compare equal to null once destroyed, which the same check covers. For `ClearObjects`, I'll call `Unload(false)` on each non-null bundle before clearing the dictionary. Passing false releases the bundle without destroying assets a scene is still holding. The null guard matters because failed opens may have left null entries behind.

For the test, a text file named pack.unity3d is no longer enough. The menu test should write a real archive into the store folder that holds an actual speech clip, end1.wav, taken from the repo's German speech resources. After the purchase flow copies it to loca_<code>.unity3d, the test should show that the speech clip comes out of that downloaded file and not from Resources.